In PlayNewWordsManager's hint effect animation, the local variable holding the header's "ButtonBox" transform is called buttonHintTR. The name suggests a hint button, but the variable holds the button box. Give it a name that matches what it looks up, so readers aren't misled, with no change in behaviour.

When the hint effect plays, the code finds "PanelHeader" under the parent, then finds "ButtonBox" under that header. It adds both local positions, shifts x left by 50, and tweens hintEffectObj there with DOLocalMove. The variable holding the ButtonBox lookup is named buttonHintTR. Someone reading it would expect a hint button transform, not the box that contains the buttons. That makes the target position harder to reason about. It could even lead someone to "fix" the lookup to point at a hint button.

I'm renaming the variable to buttonBoxTR so it matches the child name it is found by, and updating its two uses in the targetPos calculation. The lookup path, the -50 offset and the tween stay the same, so nothing changes at runtime. The variable is local to this method, so no other code needs updating. A test adds little beyond checking that the effect still moves to the same position as before.